When a receipt row carries a national health card and the receipt is parked as an aggregated order, the card type, number and amount are lost when the order is brought back. The card information should survive the round trip like every other card type, so cashiers don't have to re-enter it.

Right now GetArticle builds CardData from the row only when rArt.CardType is not NationalHealth, and otherwise leaves it null. So for a national health row cardObj stays null, nothing is written into the National_health_card attribute, and ToRecetiptEntry has nothing to read back. The enum comment still claims no card data is kept for NationalHealth, which is the assumption behind the exclusion. It no longer holds once the card number and amount matter on a parked line.

The simplest fix is to drop the type check and always call CardData.From, relying on the existing null check around SerializeObject. I need to confirm that CardData.From handles a NationalHealth row sensibly, and that ToRecetiptEntry restores the type rather than defaulting it. The code comment and the enum summary both need updating. A test should set NationalHealth, a card number and an amount on a row, map it to an aggregated order and back, and assert that all three come back unchanged.